The agent script that drives a character to a person and then on to a destination is hard to follow. Its state fields are called vectr, vectr1, flag and flg, and its two coroutines are named Method and method, which differ only by case. Because StartCoroutine takes a string, picking the wrong one is a silent bug waiting to happen. Anyone touching this script has to trace every use to learn what each name means. Rename these so each states its role, with no change to behaviour. This is a readability cleanup only.

Right now Awake caches person.transform.position into vectr and objct.transform.position into vectr1. Update sends the NavMeshAgent to vectr while flag is true, or else to vectr1 while flg is true. OnTriggerEnter clears flag on pickup and starts the coroutine "Method". After two seconds Method sets flg and clears the Animator's "person" bool. On reaching a "destination" trigger, OnTriggerEnter clears flg and starts "method", which waits five seconds and then shows levelComplete. Nothing is wrong with the logic. The problem is that the names carry no meaning, and two coroutines whose names differ only by case are dispatched by string. A comment even has to warn about that.

I'll rename the cached positions to personPosition and destinationPosition, and the flags to goingToPerson and goingToDestination, since those describe what each flag gates in Update. The coroutines become PickUpPerson and CompleteLevel. I also considered switching to StartCoroutine(PickUpPerson()) with a direct call, so that the compiler checks the name. I'll stay with string dispatch this time, because the goal is a pure rename. The clearer, distinct names already remove the case-collision hazard, and the warning comment about case can go. The comment in Update needs rewording to use the new names.

Edge cases to keep intact: goingToPerson starts true and goingToDestination starts false, as before. The order of checks in Update stays the same, so the person target wins until pickup. The collider is disabled before the person is hidden, and that stays too. Each StartCoroutine string must exactly match its renamed method. A mismatch would compile fine and just never run the coroutine, so I'll check both strings carefully. The fields are private, so serialized data should not be affected. Still, anything else that starts these coroutines by name would break, so I should search the project for "Method" or "method" string references before finishing.

For testing, a play-mode check should pin down the sequence. The agent heads to the person's starting position. On pickup its child 0 and the ambulance's child 7 become active. Two seconds later it heads to the destination. On arrival the splineMove component is enabled, and after five more seconds levelComplete appears.